On the symbol object, the public Config, Stretch, FillColor and BackgroundColor properties are not tied to the symbol's saved settings. Reading them does not return what was loaded, and setting them changes neither the drawing nor what is saved. They should read and write the real settings and notify listeners.

Today these four are plain auto-properties, each with its own hidden store. The rest of the class works on the fields. The Viewbox and placeholder stretch come from `stretchSymbolCombo.SelectedIndex`, and recolouring uses `fillBrush`. The serialized members also sit on the fields; `stretchSymbolCombo` carries `[DataMember(Name = "StretchSymbol")]`. So a value assigned through `Stretch` never reaches the Viewbox. After deserialization, the properties probably return null instead of the loaded values.

I will keep the fields as the single store, because the serialization attributes live there. Each property will get and set its field (`symbolConfig`, `stretchSymbolCombo`, `fillBrush`, `backgroundBrush`) and call `SetChanged` so bound editors refresh. For `Stretch` I raise "StretchSymbol", which matches the data-member name. The others use their property names, so I still need to check which names the listeners expect. `SetChanged` fires even when the value is the same or null. A test should check three things: setting `Stretch` changes the rendered stretch, the properties return the deserialized values, and `PropertyChanged` reports those names.